The alarm settings in the data log dialog break in a few everyday situations. Typing something that is not a number into the alarm value box, such as "5..5", raises an error instead of leaving the old threshold in place. On a machine whose regional format differs from its display language (for example US format with British English), the alarm time filter's start and end times are saved wrongly or fail to save. A new alarm also does not start with "10 Minutes" as its notification interval. Each case should just work.

When the current alarm is saved from the form, the value box is only checked for blank text before it goes to Convert.ToSingle, so any other non-numeric text throws. I want that text treated like blank text: the previous ThresholdValue stays. float.TryParse does this without a try/catch and still parses with the current culture as before, so "55" still saves as 55. The comment should then mention that non-numeric text also keeps the old value.

The filter times are stored as today's date plus the chosen time. The string is built with DateTime.Today.ToShortDateString(), which formats with CurrentCulture, but it is parsed with CultureInfo.CurrentUICulture. When those differ, say en-US format and en-GB language, a month/day string is read as day/month. That gives the wrong date, or throws once the day is past 12. Parsing with CurrentCulture makes both halves agree. The report settings form builds its send time the same way, so it needs the same fix. Blank filter text should still keep the previous value.

For a new alarm the notification interval is set through SelectedValue. That property probably does nothing on a combo filled with plain strings and no data source. Setting SelectedItem to "10 Minutes" selects the matching entry, assuming the items are those strings; that still needs a look. A test should run the data log dialog under Dialogs.InCultures with en-US format and en-GB language. It should add an alarm with value 55 and pick a filter start time. It should also type "5..5" into the existing alarm's value box and switch tabs away and back. The box should then show "0" again. The saved alarm should have threshold 55, and its AllowAlarmsAfter date should be today.